The garrison reinforcement calculation in CampaignGarrisonTarget wraps the credits-per-fleet-point division in an explicit float cast that adds nothing. It makes the affordability line harder to read. The line should be simplified so the purchase limit is easier to follow, while buying exactly the same number of points as today.

Today reinforcementsLimit is computed by dividing raceEconomy.credits by CampaignConfig.instance.costPerFleetPoint, casting the quotient to float, and passing it to Mathf.FloorToInt. The cast applies to the result, not to the operands. The division therefore happens in the operands' own types either way, and FloorToInt already accepts the value as a float. Dropping the cast should leave the number unchanged. For example, 500 credits at 50 per point still gives 10. This is a readability cleanup, not a fix. The Mathf.Min against reinforcementsNeeded and the fall-through to defending when the count is zero or negative stay as they are.

I need to check the declared types of credits and costPerFleetPoint. If they are int or float, the implicit conversion compiles and behaves the same. If either were a double, the cast would still be needed. A test should pin the limit for an exact multiple, such as 500 at 50 giving 10. It should also cover a remainder case and zero credits giving 0.